Product mapping can't build its cached package lists when the service runs under Mono. Mono ships no OLE DB provider, so writing rows into PROV_MAPPED_PACKAGES fails. This blocks both saving mapped packages for a destination device and creating the product mapping cache for a device's task. These writes need to work on Mono just as they do on .NET, storing the same task, package, computer and critical values, so provisioning can offer mapped software on that platform.

Both places in this file that write to PROV_MAPPED_PACKAGES build OleDbParameter objects for LD_TASK_IDN, PACKAGE_IDN, COMPUTER_IDN and CRITICAL, then pass them to OleDbHelper.InsertRow. Those types live in System.Data.OleDb, which Mono doesn't provide, so the calls can't work there. The helper only reads each parameter's name and value to build an INSERT. So I'm widening InsertRow to take DbParameter, and here I switch to OdbcParameter. It derives from DbParameter and exists on Mono. The machine-mapping insert gets the same switch.

I'm keeping the OleDbHelper class and the transaction calls as they are. A rename or a full rewrite of the data layer isn't needed just to drop a type Mono lacks. The column names and values stay the same, so what gets written shouldn't change. In the copy path, COMPUTER_IDN is still oldCompIdn, and I'm not touching that. CRITICAL is a bool in the product path, so I need to check how the helper's command binds a boolean and a null value. The machine-mapping LastUsed is null. A test should call CreateProductMappingCacheForDevice for a device that has a mapped product, then check that GetMappedSoftwareXML contains the package id. That shows the rows were actually stored.